The history cleanup feature does not build cleanly. The impact preview and the cutoff-date logic refer to the cleanup scope options by different names, so they disagree. Every part should use the same two options, "all history" and "before a date", so preview and purge behave consistently.

When the impact reader builds a HistoryCleanupImpact, it sets Scope to HistoryCleanupScope.OlderThanDate if cutoffUtc has a value and to FullHistory if it does not. ResolveCutoffUtc checks for HistoryCleanupScope.Everything instead. These names cannot all belong to one enum. I am settling on All and BeforeDate, which probably match the enum's declaration, though I still need to confirm that. I am not adding alias members. Keeping extra names around would leave two ways to say the same scope, and equality checks like the one in ResolveCutoffUtc would become easy to get wrong.

What matters is the round trip. A null cutoff must map to All, and ResolveCutoffUtc must return null for All. A date cutoff must map to BeforeDate, and BeforeDate without a selected date must still throw "Select a cutoff date." I still need to check the UI bindings and any place that persists or logs the scope by name, because a rename would change stored strings there. Tests should cover four cases: the impact scope with and without a cutoff, a null result for All, and the exception for BeforeDate with no date.